The wound-creation page for patients still derives from the old lanlaLio base page and takes lanlaLio data entity types. It should move onto the iOnHEALING base page and the iOnHealing patient and wound entities. This keeps it consistent with the other pages being migrated, and keeps it building against the shared entity set.

SolreVexCreatePatientWoundPage currently inherits from lanlaLioBasePage. SetUIForWATypes takes a GetPatientInfo and a GetWound, both fully qualified to the beldeLin.Controls.lanlaLioDataEntities namespace. The other pages are moving to iOnHEALINGBasePage and to the iOnHealingDataEntities namespace. Callers will probably hand this page iOnHealing entities, so the old signature would stop matching. I change the base class and switch both parameter types to the iOnHealingDataEntities versions. I keep them fully qualified rather than relying on a using. The file still imports lanlaLioDataEntities, and a short name like GetWound could then become ambiguous.

The svg and FFImageLoading.Svg.Forms usings appear unused here, so I drop them. That needs a compile check against the partial XAML half. Nothing else in this method's signature changes. Callers of SetUIForWATypes, and any code that reads properties the old entity types had, still need a look to confirm the new types expose the same members. No behaviour should change. The main check is that the project compiles, and that opening an existing wound assessment still fills in the same UI fields.